The project no longer builds against the current MudBlazor version. Dialog results now expose `Canceled`, not `Cancelled`. In this file, the "file" and "media" folder-touch updates also build a `ResourceImagesFiles` object even though they target the files and media tables. The file should compile again, and each update should set its own entity type.

When a folder is touched, this file updates `LastUpdatedTime` and `LastUpdatedBy` on the matching resource row. The "file" branch runs against `_context.ResourceFiles` and the "media" branch against `_context.ResourceMediaFiles`, but both `Update` calls construct `new ResourceImagesFiles()`. The batch `Update` expects the member-init expression to match the queryable's element type, so that is probably a compile error, or at least it is wrong. I will change each branch to build `ResourceFiles` and `ResourceMediaFiles` respectively. The fields set stay the same.

The delete path awaits `DeleteConfirmDialog` and checks `res.Cancelled`. The upgraded MudBlazor renames this to `Canceled`, so I will use the new name and keep the early return unchanged. The same rename is needed across the other pages, along with the `ServerData` signature that now takes a `CancellationToken` and the move from `Icons.Filled` to `Icons.Material.Filled`. Anything else still using the old API needs a look. A test should confirm that cancelling the dialog deletes nothing, and that touching a file or media folder updates only the matching table's row.